Extracting the bundled zip during installation fails on Windows systems whose account names are not in English, because access is granted to an account name that does not exist there. The extraction step should work on any system language.

Before extracting, the custom action creates the temp folder and calls NTFS.GrantModifyAccessToFolder with the literal account name "Everyone" for both zipFilePath and tempFolderPath. That name is localized on non-English Windows, so the lookup probably fails to map to an account and throws, stopping the installer before ZipFile.ExtractToDirectory runs. The extraction only needs the process running the action to have modify access. So I pass WindowsIdentity.GetCurrent().Name, which always resolves because it comes from the running token, whatever the language. I considered the well-known world SID, but the helper takes a name string, so that would mean changing NTFS too. Using the current account leaves the helper unchanged and needs only the System.Security.Principal import.

Under an elevated install the identity may be a service account such as SYSTEM rather than the logged-on user. That name should still resolve, but I still need to check that nothing later in the install expects other users to write to these paths. A test should run the action on a non-English locale and confirm that the current account gets modify rights on both paths and that extraction completes.